In the day view, a multi-slot item's cell is sometimes marked as a continuation when it is really where the item starts, or the other way round. The start-versus-continuation check must use the same slot time the grid uses, so items look right. The week view should also work out its first date only once per render.

In the day view, each covering item is rendered with a flag saying whether its cell is a continuation. Today that flag compares the item's Start against VisibleDate.AddDays(d).AddMinutes(s * intervalMin). That rebuilds the slot time from VisibleDate and the slot index by hand. The loop already has a slotStart value, and this hand-made time can differ from it. Probably slotStart includes an offset, such as the first visible hour, that the rebuilt time leaves out. When the two differ, an item that begins exactly at its first rendered slot is not recognised as starting there. I want to compare against slotStart.AddDays(d) so there is a single source of truth for slot times, rather than patching the arithmetic to match. A test should place an item starting exactly on a slot boundary on a day other than the first, and check that it renders as a start and not as a continuation. It should also check that an item spanning earlier slots still renders as a continuation.

In the week view, FirstDate is read for every day inside the nested row and column loops. It is probably a computed property. Reading it once into a local before the loops avoids recomputing it, and every day cell then gets an offset from the same base date.